The connectivity test code in the service part does not follow the project's C# naming conventions. A private method is named in camelCase instead of PascalCase, and a local variable is called "webstream" rather than "webStream". I want these names to follow the conventions, as part of a wider naming cleanup, so the code reads consistently. The HTTP and HTTPS connection checks must behave exactly as they do now.

Today the ConnectHttps and ConnectHttp checks each build a URL from ApiHost and call a private helper, testConnection. That helper sends a GET with keep-alive, reads the response stream into a local named webstream, throws ArgumentException("stream") if the stream is null, and reads the whole body. The only problem is naming. C# methods are normally PascalCase, and local variables are camelCase with each word boundary capitalised. The same kind of cleanup is happening in other files: an underscore-prefixed local called _footer, a catch variable called ex1, and a vague parameter called cl.

I'll rename the method to TestConnection and the local to webStream. The method is private, so the two call sites in this class are probably its only callers, but a quick search should confirm that. Nothing else changes: the timeout, the method, the keep-alive setting, the null check and its message, and the full-body read all stay as they are. Because there is no behaviour change, the existing tests for these checks only need to compile and still report success or the exception message as before. No new test is needed.